In the surface base class, subclasses cannot react when their height changes, because the height setter is not overridable. The key bitmask constants are also exposed publicly, although they are only meant for use by the class and its subclasses. Subclasses should be able to customise how height is applied, and those internal key codes should no longer be part of the public surface.

Right now `SetHeight` stores `height_` and calls `OnLayout()`, and it is non-virtual. A subclass that needs to adjust or clamp the height, or update derived state first, can only hide it with `new`, and that is bypassed when callers hold a base-class reference. Making `SetHeight` virtual lets overrides run through the base type while keeping the same default behaviour. `OnLayout` alone is not enough, because it runs only after `height_` has been assigned. The sibling setter just above `SetHeight` also calls `OnLayout()`, and I still need to decide whether it should be made virtual too. The `KEY_*` constants (`1 << 16` through `1 << 20`) become protected, while the `TOUCH_*` constants stay public.

Narrowing the constants' access breaks any outside code that reads them. So I need to search the project for external uses of `KEY_LEFT`, `KEY_ENTER` and the others, and move those callers into subclasses or rework them. Overrides of `SetHeight` should still call the base method, or they must set `height_` and run layout themselves. A test should check that calling `SetHeight` through a base reference reaches the override, and that the default path still updates the height and triggers `OnLayout`.